In the unit-test branches of the multi-option message box helpers, the result is first stored in a temporary variable named tmpResult and only then returned. That variable adds nothing. I'd like the result to be returned directly so these branches are shorter and read the same as each other. Behaviour must not change.

When CustomShowHandlerForUnitTests is set, each affected method calls it to get tmpValue. It then builds a MultiMessageBoxWithOptionsResult<T> from tmpValue, optionsSettings.UseAsDefaultValue, optionsSettings.Options and null, puts it in tmpResult, and returns tmpResult on the next line. That pattern appears twice in this file and once more in a sibling file. Since the local is never read again, I'll return the constructed object directly. I'm keeping tmpValue because it names the handler's output and keeps the constructor call readable. A larger refactor, such as a shared helper for the test branch, isn't worth it when the call sites pass different arguments to the handler.

Nothing observable changes. The constructor arguments stay the same, and so does their order. The existing comments about the shared StringBuilder output and about SelectedBooleans being null still apply unchanged. The same cleanup goes into the sibling file, which has the identical pattern. Existing tests that install a CustomShowHandlerForUnitTests and check the single choice, the multiple choice and the null booleans should still pass. No new test is needed.